The LTX diff tool works, but its code is hard to follow. Variable names say nothing about their purpose. Two form panels are called by number, so you cannot tell which holds the Compare button and which holds the output. A variable that finds a colon is named after a semicolon. The parsing region has a throwaway label. Section lines are trimmed a second time even though they arrive already trimmed. I want names and labels that describe what things are, and no redundant work, with no change in behaviour.

In Preprocess, each line is trimmed into a local called newLine. That value is checked for "#include", passed to ExtractFile, used in the "Incorrect file path" message, and finally prepended to the lines list. "newLine" suggests a line break or a freshly made line, when it is really the input line with its white space removed. Calling it trimmedLine says exactly that. The comment above it already explains why trimming comes first.

Parse has the same name for a different thing. In the section branch it trims line again into another newLine and then reads the bracket positions, the name, the parent list and the declaration text from that copy. The region comment says lines arrive last-first because Preprocess prepends each one, and Preprocess only ever stores the trimmed text. So the second Trim probably does nothing. I want to drop it and work on line directly. Before I do, I need to check that every caller of Parse passes lines that came from Preprocess. If some other path feeds it raw text, a declaration would keep its leading or trailing white space. The bracket search and the Substring(...).Trim() calls on the name and the parent list would still give the same results either way.

The colon lookup is stored in a variable called semicolon, yet it calls IndexOf(':', closingBracket + 1), and the comment right above it talks about a colon. Renaming it to colon removes that contradiction. The code still searches only after the closing bracket and falls back to "" when no colon is found. The region label "Amendments!" tells a reader nothing, and the code inside is the parser, so "Parsing" fits.

In CreateForm, panel1 and panel2 are the designer's default names. panel2 is docked to the bottom and holds compareButton. panel1 fills the rest and holds outputTextBox with vertical padding. I'll call them buttonPanel and outputPanel. Every reference has to move with them: the declarations, the SuspendLayout and ResumeLayout calls, the property setup, the two form.Controls.Add calls that add the panels, and the PerformLayout call on the output panel. The comment about docked controls being laid out in reverse order names the panels, so it needs rewording. The order of the Add calls must stay exactly the same, because the layout depends on it.

I'm deliberately not restructuring anything. I won't merge the Assignment branch's own Trim calls into the section logic or change how includes are limited. The depth check still reads depth <= include_limit with the limit at 4. A pure rename is easy to review, and it keeps this separate from any real fix.

A test should confirm that nothing changed. Parsing a file with indented section headers such as "  [name] : parent", bare declarations, assignments, and an indented "#include" should produce the same sections, parents, declarations and assignments as before. A declaration's text in particular should carry no surrounding white space. A bad include path should still produce the same message text. The form should still show the Compare button at the bottom and the output box filling the middle.